The camera contract interface and the types it refers to live in a namespace and use names that no longer match how the rest of the Kairos projects now name and scope their types. Other files already reference the camera contract under the new scheme, so this interface has to follow. Otherwise those references do not resolve, and the types cannot be used consistently across projects.

Right now IKairosCamera sits in VL.Kairos.Common. Its SetModel, GetKairosCamera and GetModelStream methods refer to KairosCameraModel and KairosCamera2D by their VL.Kairos.Common names, and each method returns the interface itself. The dependent files are moving to a scheme where the namespace is prefixed by its package, as in _VL_Kairos_Common_.Kairos.Common. Under that scheme interfaces take an _I suffix, records take _R and classes take _C. IDrawable's Draw, for example, will expect _VL_Kairos_Common_.Kairos.Common.IKairosCamera_I. So I am renaming the namespace and the interface to match.

Inside the interface I also update the self-returning signatures, the model parameter and the channel type argument to KairosCameraModel_R, and the out parameter to KairosCamera2D_C. The doc comments stay as they are. I will not leave the old names in place as aliases, because the sibling files make a clean switch and a bridge here would break that consistency. The model and camera type definitions need the same rename, and every implementer or caller of the camera still has to be checked. A build across the Kairos projects should show that everything resolves under the new names, including the IDrawable.Draw signature.